The number-to-words converter gets two things wrong. It spells 100000 as "ciento mil" when it should be "CIEN MIL PESOS 00/100". It also loses the cents when the machine uses a comma as the decimal separator, as es-CR does. The output has to be correct and must not depend on the culture the host runs under.

casosEspeciales rewrites "ciento pesos" and "ciento millones" into the "cien" forms, but not "ciento mil". So an exact hundred thousand comes out as "ciento mil pesos". I add "ciento mil " to the condition and to the replacements. I keep the trailing space so that "ciento mil" only becomes "cien mil" when a space follows, as it does before "pesos".

getFraccion calls number.ToString() and then looks for and splits on '.'. Under a culture like es-CR the decimal separator is probably a comma, so the check never matches and 12.5 gets "00/100". Formatting with CultureInfo.InvariantCulture in both calls always gives a '.' to split on. That is simpler than looking up the current culture's separator. The later double.Parse of the fractional digits should be unaffected, since that text has no separator. Tests should cover 100000 and parse(12.5) → "DOCE PESOS 50/100" under es-CR, and should restore the original culture afterwards.